On the base UI element class, one member name is used for two unrelated properties: the on/off flag that decides whether an element is active, and the layout bounds that place it inside its parent. The same name is also used for several methods. The HUD notification code therefore reads as if one value were assigned twice in a row, and some call sites need casts just to pick the right member. Please give the two properties clear, distinct names so that element setup and toggling read plainly, with no change in behaviour.

In this notification element, the initializer assigns `base.VJ = false` and then, a few lines later, `base.VJ = new SK(...)`. The first is a boolean enable flag. The second is a bounds object built from anchor and offset arrays. The show/hide helpers all follow one pattern: on an empty string they set a child's `VJ` to false, and otherwise they set it to true and push the text through `VJ().A(...)`. `VJ(int speedBonusFactor)` reads `((OI)bigNotificationText).VJ` as a bool to decide whether the bonus notification is allowed. `VJ(float w, float h)` reads `((OI)storingNotificationText).VJ`, casts it to `SK`, and writes into `sf`. The class's own methods, `VJ(bool)`, `VJ(int)`, `VJ(float, float)` and `VJ()`, share that name too, so a reader cannot tell at a glance which kind of thing is being touched.

The fix is a plain rename on `OI`: `enabled` for the flag and `bounds` for the layout value. I'm not adding wrapper properties or comments, because that would leave the shared name in place and give callers two ways to reach the same state. The class declaration of `OI` has to change as well, and I still need to check it for anything that reflects over or serializes these members by name.

The main hazard is over-reach. Only the two property accesses get renamed. The methods named `VJ` on this class and elsewhere, including `VJ(new EJ())`, `VJ().A(...)`, the `this.AB<LK>(..., VJ)` handler registration, and `megaCollectibleNotification.VJ(hp)`, stay exactly as they are. The existing `(OI)` casts in `VJ(int)`, `VJ(float, float)` and the mega-collectible toggle can stay; they are harmless once the names are distinct, and removing them is a separate cleanup. `bonusFeverRight` and `bonusFeverLeft` are elements too, so their flag also becomes `enabled`.

Every subclass initializer follows the same pattern of id, name, flag, clipChildren, color, elementVisual and then bounds. That means the message panel, the page and upgrade buttons, the enlarged tap zone, labels and similar elements all need the same two renames. Some of them reach the members through `this.`, `base.`, `((OI)this).` or a local variable such as `oi.` or `label.`, so a search on the bare name alone is not enough; I'll let the compiler find whatever I miss.

A test should pin down behaviour, not names. An empty string disables the matching notification and a non-empty one enables it. Setting non-empty big notification text also disables the bonus factor notification. A `speedBonusFactor` of 0, or an enabled big notification, keeps the bonus notification disabled. `VJ(float, float)` still writes `w` and `h` into the storing notification's bounds array. A positive `hp` enables the mega-collectible notification, and zero or less disables it.